When several toast notifications open in quick succession, they overlap instead of stacking neatly above each other. Each new toast should sit just above the previous one's final position, even while the earlier toasts are still sliding into place.

Right now, when a toast is positioned, it walks the `Open` list and takes the lowest `t.Top + 6` as the floor for its own bottom edge. But each toast starts at `topTarget + 30` and animates upward, so `Top` is a transient value. If a second toast appears while the first is mid-slide, it reads a `Top` that is still up to 30 pixels too low. It then places itself over the first toast. That is the overlap.

I'll store each toast's resting position in a new field, `_topTarget`, assigned at the moment `topTarget` is computed. The stacking loop will then read `t._topTarget` instead of `t.Top`. An alternative would be to wait for animations to finish or to snap them, but that delays or changes the visual effect. Using the intended final position is deterministic. The assignment has to happen before `Open.Add(this)`, so later toasts see it.

Whether closing toasts or reflow code elsewhere also read `Top` for stacking still needs a look. A useful test is to open two toasts back-to-back and assert that their target rectangles do not intersect.